The JSON read/write methods on UpdaterDefinitionEntry have names that do not match what they do. The "ToStringHeader…" methods return JSON nodes, not strings. ToStringVersions builds its text from the "Network" node. The Network/Disk/Versions/Message/Rollback labels do not clearly map to the key sets each method uses. Every reader also names its input `args`, though it is a JSON node. I want these methods renamed to neutral names that describe their role: reading from JSON, writing JSON text, or building a JSON object. Behaviour and output must not change, so the class is easier to follow and safer to maintain.

UpdaterDefinitionEntry is a partial class that implements IJsonSerializable. It has three readers, AssignNetwork, AssignVersions and AssignRollback. Each one checks a handful of keys with HasKey and fills Operation, RelativePath, Attributes, LastWriting, Size and Hash from the node. It has three node builders, ToStringHeaderNetwork, ToStringHeaderDisk and ToStringHeaderMessage, each returning a JSONObject with its own key strings. It has four text writers. ToStringNetwork and ToStringVersions both serialize the Network node, with arguments 8, 6 and 4, 4, both Compact. ToStringDisk serializes the Disk node with 8, 5, Compact. ToStringMessage serializes the Message node with 4, 7, Indent.

The names are the problem. A method called ToStringHeader-something that returns a JSONNode invites misuse. ToStringVersions sounds as if it pairs with AssignVersions, but it actually writes the Network object. The keys used by each group are unclear strings that give no hint which family a method belongs to. The domain words therefore promise a correspondence the code does not demonstrate. I would rather use names that only state the mechanical role and tell the groups apart with a neutral suffix than keep labels that suggest false pairings.

I could pick more descriptive names that try to pair each reader with a writer. The code does not establish those pairings, though: the reader keys and builder keys do not visibly line up. Any pairing I named would be a guess. So the readers become AssignFromJsonA, B and C, taking a parameter called `node`. The builders become BuildJsonObjectA, B and C. The writers become ToJsonTextA through D, keeping their current order and targets. A and C both use BuildJsonObjectA, B uses BuildJsonObjectB, and D uses BuildJsonObjectC. Each writer keeps exactly its current numeric arguments and text mode.

This has to be a pure rename. No key string, cast, field assignment or WriteToStringBuilder argument changes. The serialized output and the parsed result stay byte-for-byte identical. Whether the existing key choices are correct is a separate question that deserves its own look; it does not belong in this change.

The real risk is callers. Anything elsewhere in the project that calls AssignNetwork, ToStringDisk, ToStringHeaderMessage or the other old names will stop compiling. I need to search the whole solution, including scenes and any reflection or string-based lookup, and update those sites in the same change. I also need to check what IJsonSerializable declares. If the interface requires any of the old method names, either the interface changes along with this class or the rename is not allowed for that member. Other partial parts of UpdaterDefinitionEntry should be checked for references too.

A test should pin behaviour as identical. Build an entry with known Operation, RelativePath, Attributes, LastWriting, Size and Hash values. Assert that each ToJsonText variant produces the same string the corresponding old method produced, covering both Compact and Indent. For each AssignFromJson variant, feed a node containing exactly the keys that method checks and reads, and assert the fields it sets. Also feed a node missing those keys and assert the fields stay untouched.